A sound set to pick its next location at random hangs when the only place it could go is where it already is, for example when it has no other move-to locations. It should stay put and let movement carry on, not freeze whatever calls `Move`.

In `ManagedSound`, when `randomNextLocation` is set, `Move` picks `selLoc` from `possibleMoveToLocations` with `Random.Range` inside a do-while that repeats while `selLoc == transform.position`. The loop assumes some other candidate exists. If the list holds a single entry equal to the current position, which is probably what happens when `moveToLocations` is empty, the condition never turns false and the call spins forever. I will only retry while `possibleMoveToLocations.Count > 1`. With one candidate, a retry can only draw the same entry, so accepting the current position is the honest result. Another option is to filter the current position out of the list first, but that would leave an empty list to handle. Capping the number of attempts would still waste draws when only one choice exists.

The test builds a sound with external movement control, an empty `moveToLocations`, random selection on and no movement clips. It runs `Move` on a background thread and asserts the thread finishes within two seconds, so a regression fails the test instead of hanging the run. How `Move` behaves when the list is truly empty still needs a look.